The branch data returned with a company registration response (the DatosSucursal part of SDTRegistroEmpresaRetorno.Empresa) cannot carry the list of branch codes. When the service sends a CodigosSucursal element holding CodigosSucursalItem entries, that list is lost. Nothing keeps it, so it cannot be sent back out over SOAP or REST either. Callers need to receive these codes, keep them when the structure is copied, and send them back out in XML and JSON. They should behave like the other nested lists already in the type, Usuarios and Erros.

Today DatosSucursal holds the scalar fields EmpCodigo, SucNomComercial, SucApodo and SucClaveAcceso, plus nested parts Licenciamento, Usuarios, ConfIntegracion, Impresion and Erros. Each part has a null flag, an accessor pair, SetNull and IsNull. readxml walks a chain of element-name checks, and no check matches "CodigosSucursal". The element fails to read, and the structure has nowhere to keep it. So the fix is to give the type a real collection member of CodigosSucursalItem. I model it on the existing Usuarios collection rather than inventing a different shape. That keeps the XML, SOAP and JSON behaviour consistent with the lists callers already handle.

Concretely, I need a protected IGxCollection field tagged with ObjectCollection, its _N flag, and an XmlInclude for the item type. The flag is set to 1 in initialize, as the other parts are. I also need two accessors. The XmlSerializer-facing gxTpr_Codigossucursal_GxObjectCollection carries XmlArray "CodigosSucursal" and two item names: the short "CodigosSucursalItem" and the fully qualified name through a small compatibility subclass. Its getter creates the collection lazily without touching the flag. The IGxCollection gxTpr_Codigossucursal getter does create it and sets the flag to 0. The copy routine assigns gxTpr_Codigossucursal from the source. Because that getter creates on read, the copied collection is never null afterwards, exactly as the comment there already says of the other parts.

In readxml I add a check after SucClaveAcceso for a non-attribute CodigosSucursal element in the empty namespace. It creates the collection if it is missing and calls readxmlcollection only when the element is not simple. It marks the flag 0 in either case. An empty element therefore yields an empty, set collection with no items. In writexml the collection goes just before Licenciamento. It is written whenever it is non-null, using "[*:nosend]" as the namespace when sNameSpace is empty and "" otherwise, for both the wrapper and the items. ToJSON adds "CodigosSucursal" only when non-null.

There is an asymmetry I keep deliberately, matching the other collections. writexml emits even an empty non-null collection. ShouldSerializegxTpr_Codigossucursal_GxObjectCollection, by contrast, requires Count > 0, so XmlSerializer output leaves an empty list out. For the REST form I add ShouldSerialize…_Json methods. This covers the new collection and also Licenciamento, Usuarios, ConfIntegracion, Impresion and Erros. Collections are omitted when null or empty, and child objects when null or when their ShouldSerializeSdtJson says there is nothing to write. The REST output then drops unset or empty parts uniformly instead of only for the new member.

Outside this type, the item class SdtSDTRegistroEmpresaRetorno_Empresa_DatosSucursal_CodigosSucursalItem must exist under that name in GeneXus.Programs. The string-based GxObjectCollection constructor resolves it by name. I still need to check that it is present and that its readxml and writexml match the item element name. Any code that builds or consumes DatosSucursal by hand probably wants a look too.

Tests should cover several cases. Reading XML with a CodigosSucursal list of several items should give the right count and values. An empty <CodigosSucursal/> should give a non-null, empty collection with the flag at 0. An absent element should leave the field null and IsNull true until the getter is touched. Writing back should round-trip the items, and the xmlns handling should follow the namespace argument. The JSON output should omit an empty list and include a populated one. Copying should carry the list across, and SetNull should clear both the field and the flag.